In the payroll filter views, the code that restores a saved selection into the category-type and paid-status combo boxes uses the throwaway names item1 and item2. A reader cannot tell what each holds without reading the query. That makes the restore logic harder to follow and to review next to the sibling filter views. Give these locals names that say they are the saved selection being restored, and leave behaviour unchanged.

Right now the view subscribes cmbPayrollCategoryTypeControl_SelectionChanged. It then looks for the CategoryTypeItem whose Key equals FilterProperties.PayrollCategoryType and selects it if found. It does the same for cmbIsPaidStatusControl, matching IsPaidStatusItem.Key against FilterProperties.IsPaidEntry. The results land in item1 and item2, and the foreach loops that fill the combos also use a variable called item, so the numbered names add noise and say nothing. I'll rename them savedTypeItem and savedPaidStatusItem. I'm choosing the rename over collapsing each lookup into a direct assignment of FirstOrDefault. Assigning straight through would set SelectedItem to null when nothing matches, and I'd have to check that this behaves the same as never setting it. The explicit null guard keeps "leave the selection untouched when no stored key matches" obvious.

This is a pure rename. The query, the where clauses, the order of subscribing before selecting, and the null check all stay as they are. So when a saved item is found, setting SelectedItem still fires the handler, and an unmatched key still leaves the combo unselected. The marked-category filter view has the same item1 pattern, and I'm renaming it to savedTypeItem there too so the files read alike. No new test is strictly needed. An existing or simple test could still confirm that a stored key restores the matching item, and that an unknown key leaves SelectedItem unset.